Clean up redundant casts in the PrinterDriverPJ printer driver. Colour channels, bay numbers and printer properties are cast to types they probably already have. The casts add noise, hide the real types, and could mask narrowing conversions. The code should read directly in its natural types with no change in behaviour.

Here, a MaterialColor is built from resin.Color by casting each of Red, Green, Blue and Alpha to uint, and LoadedMaterial.Bay is set from (uint) resin.Order. This only compiles without the cast if the source members already convert implicitly to the target. I'm inferring that these members are uint, or at least implicitly convertible, so each cast is a no-op. If they were a signed type, the cast would have been doing a real conversion. So I need to check the declared types of the Color members and of Order before dropping anything. The compiler will flag any case where an implicit conversion doesn't exist. Values stay the same, including Alpha and the Support tank path that follows.

The same cleanup applies in the job-material colour code, where the lambda parameter consumption1 also gets renamed to currentConsumption. It applies too in the printer listing, where ((IPrinter)x) casts on IPrinterRemote items go away, presumably because IPrinterRemote exposes IpAddress, UniqueId and LastSeenOnline. Existing tests should still pass unchanged: colours and bay numbers match, and duplicate-IP grouping still keeps the most recently seen printer.